The boundary-event move rule carries its own small helper that only checks whether an adapter is in the selection array. It duplicates what the framework already provides. Remove the extra code and keep the behavior exactly the same: boundary events already selected are skipped.

In AcceptAfter, the rule loops over the boundary events of each moved target. It skips any event whose adapter is null, has a negative ShapeHandle, or is already in the selection. The selection test goes through a private static Contains method that walks the IDeDa array with reference equality. That is what Array.IndexOf(selection, eventAdapter) >= 0 already does when IDeDa implementations do not override Equals. So I can delete the helper, call the framework method inline, and add a using for System.

One nuance: Array.IndexOf uses Equals, not ==. If IDeDa implementations override Equals, the result could differ, so that still needs a look. If they don't, it is reference equality, as before. Like the helper, IndexOf would probably fail on a null selection. A test should move a task together with one of its boundary events selected and check that the event is offset once, not twice. It should also check that an unselected boundary event follows the task.